Double-clicking a cell in the Slot 2 data grid does the same thing as a single click, because both events run the same single-click handler. Double-click should get its own handling, as it presumably does on the other grids.

In the designer setup for Slot2dataGridView3, both CellContentClick and CellContentDoubleClick are wired to Slot2dataGridView3_CellContentClick. So a double-click fires the click logic twice: once for the click and once for the double-click. It never reaches any handler meant for double-click. This looks like a copy-paste slip in the event wiring, since every other line follows the pattern of event name matching handler name.

The fix is to point CellContentDoubleClick at Slot2dataGridView3_CellContentDoubleClick. The form's code file must define that method with the DataGridViewCellEventHandler signature, or the build fails. I still need to check whether it already exists or write it. I could instead branch inside the shared handler, but CellContentClick has no flag that tells a double-click apart, so a separate handler is cleaner and matches the naming here. A manual test should confirm that a single click still runs the click logic only once, and that a double-click runs the new handler.